On the pt-BR servers, AP export reads an LCYAmount like "100.00" with a comma as the decimal separator, so the amount comes out wrong in the XML. Parsing should not depend on the machine's culture. The AP export test should run under pt-BR to catch this.

The AP interface code fills valREF with decimal.TryParse(pAPInterface.LCYAmount, out valREF). That call follows the current culture. The source text uses "." as the decimal separator. Under pt-BR, "." is the group separator, so "100.00" probably reads as 10000 rather than 100.00. The amount in the generated XML then silently disagrees with what the tests see on a developer machine running an en-US or invariant culture. I'm switching that parse to NumberStyles.Number with CultureInfo.InvariantCulture, and I'm updating the comment next to it. The other fix would be to set the thread culture globally, but that would touch unrelated formatting across the process, so I'm not doing it. The ParseExact change in the Pelvivio import fixes the same kind of culture issue for dd/MM/yyyy dates.

The existing GerarXmlAP test should pin this down. I'll set CurrentThread.CurrentCulture to pt-BR just around the call and restore the previous culture in a finally block, so other tests in the same thread aren't affected. The test's later assertions should still see 100.00.